The local control variables at the top of AttachChangesManagementToControls are set to null with explicit casts such as (TextBox)null. The casts are noise and make the method harder to read. They should become plain null initializations, with no change in behavior.

AttachChangesManagementToControls in MINONO.Shared declares six locals: txbSource, cbxSource, cmbSource, dtpSource, rbnSource and lblSource. Each one starts as a null cast to its own type. Every variable already has an explicit declared type, so the compiler needs no cast to type the null literal. The cast tells the reader nothing and only makes the block look heavier. Assigning plain null gives the same IL and the same runtime behavior, and the variables still begin as null before the HasChildren check and the per-child casts that follow.

I am keeping the explicit types rather than switching to var. With var, null would need the cast again to get a type. I am also leaving the column alignment of the assignments alone so the block stays tidy. I still need to check whether other shared helpers use the same cast-null pattern, since the same cleanup probably applies there too. No test changes behavior, but the existing change-tracking attachment should still compile and wire up its events as before.